The scene builder gives every ordinary zombie the same name, "jiangshi", so a script or test that looks an enemy up by name can only ever reach one of them and cannot control a particular one. Each ordinary enemy should get a name of its own, based on its place in the spawn list, and the red one should keep its distinct name. Separately, the two missile launch points sit a little too low on the mech, and the oil barrel's trigger sphere is too small to be hit reliably.

Right now the scene loop runs through the enemies list with foreach and calls Enemy(pos, false) for each entry. It then adds one red enemy at (40, 0, 40). Inside Enemy the name is chosen by the red flag alone: "jiangshi_red" or "jiangshi". Every plain zombie ends up named "jiangshi". A name lookup such as GameObject.Find returns whichever one it meets first, so a test cannot take hold of a second or third zombie. It cannot place one next to the crop and another next to the player either. The tests I want to write do exactly that with names like jiangshi_0, jiangshi_1 and jiangshi_2.

I'll have Enemy take the name as a parameter and drop the choice inside it, so the caller decides. The loop becomes an indexed for loop and passes "jiangshi_" + i; the red one gets "jiangshi_red" explicitly. I could have added a counter inside Enemy instead. Passing the name keeps Enemy free of hidden state and puts naming next to the list it comes from. The fourth argument to Obj, "jiangshi", is probably the tag, so tag-based lookups are unaffected. Any other code that still calls Find("jiangshi") needs a look, because that name will no longer exist.

While I'm here I'm raising daodan_l and daodan_r from y 2.5 to 3 so missiles spawn clear of the upper body. I'm also growing the youtong SphereCollider radius from 0.5 to 1 so bullets and explosions reliably register against the barrel. Tests should check that each index-named enemy can be found and moved independently, that jiangshi_red still exists, and that shooting the barrel destroys it and fires its impulse once.